Every DMP service call writes its raw SOAP request or response to an XML file in the current working directory, whether or not anyone wants it. Examples are reponseRechercherPatient.xml and reponseVerifierPatient.xml. These files pile up, get overwritten on every call, and may fail in read-only directories. They should be written only when the library's existing tracing is turned on, so normal runs leave nothing behind.

Right now the patient search and patient certification methods always serialize the response with XmlSerializer into a fixed relative file name. They do this before the status is examined, so even error replies land on disk. Other services follow the same pattern, including alimentation, patient access, and the document registry request and response dumps. The dumps are useful for debugging but are unconditional. SoapServiceBase already exposes a traces flag, so the simplest consistent fix is to gate each dump on SoapServiceBase.traces. That is better than adding a new per-service option or deleting the dumps outright, since people who debug with traces still get the same files.

Inside the guard I keep the existing behaviour exactly: same file names, the same overwrite-per-call semantics, and the write still happens before the status check. In alimentation, the try/catch that only logs a write failure stays as it is, just nested under the condition. I update the comments to say "when traced". The same edit has to be made in the other service files and in the registry wrapper, where traces is inherited directly. A test should check that no file appears with traces off and that it is written, including for error replies, with traces on.